Coming back from a sub-screen to the village, the top banner shows the title of the screen being left instead of the one being returned to. Code that waits for the village fade-in to finish is also never notified. Both should behave correctly.

The fade-in completion handler only calls TMainMenuUI.Instance.DisableMask(). Probably something sets m_FadeInCallback, but nothing ever invokes it, so whatever is waiting on the end of the fade-in never runs. I'll invoke it there if it is non-null and then clear it, so it fires once per fade-in and an old callback can't run again on a later fade. If the callback itself registers a new one, clearing after the call would discard it. Whether any caller does that still needs a look.

In the return path, the banner text is read before the statuses are swapped. At that moment e_Status still holds the screen being left, and e_PreStatus holds the one being returned to. Passing e_Status to GetText therefore shows the wrong title. Rather than moving the banner call after the swap, which could affect the refresh and mask calls between them, I'll look up e_PreStatus and update the comment to match. Tests should check that the banner shows the destination status's text after a return, and that the callback fires exactly once per fade-in.